The field's booster HUD has buttons for the rocket, the nuclear bomb and the freeze, but it has no sapper. A player who owns sappers cannot use one to give the time bombs on the field more moves. The sapper needs a working button, and a test that proves it works.

Today AddBoosterButtons builds the rocket, nuclear bomb and freeze buttons and takes only the field transform. The sapper is meant to act on every time bomb at once, so it needs a target selector whose priority picks TimeBomb chips at random. The priority list lives on SessionAssistant, so I will pass the session in. I am giving the selector a TargetCount of 100 instead of writing a new way to collect every bomb, so I reuse the targeting mechanism. The booster may also need to resume a level that a bomb or the limit stopped. For that, SessionAssistant gets Continue() and a finishGameActivated flag.

The test plays a level with one sapper and a time bomb, then clicks the sapper button and waits. It should pin down three things: CurrTimerVal goes up by exactly 5, the bomb's slot is not left frozen, and the profile's sapper count drops to 0.